The switch control subtype currently uses an enum called SwitchControlType, with a value named Single. That name reads like a kind of control, not a phase arrangement. I want the subtype to have a name that says what it is: single-phase versus multi-phase. It should stay consistent across the library, so people working with switch controls can tell what the subtype means.

In this provider, two places branch on a switch control's SubType. When the element is added, its phases are reported only if SubType is not SwitchControlType.Single. When the subtype changes, the phases are reported as removed if SubType equals Single and a DataProviderHandler is attached. The logic is fine. The problem is the vocabulary: "SwitchControlType.Single" doesn't say single what. Renaming the enum to SwitchControlSubType matches the SubType property, and renaming the member to SinglePhase makes the phase meaning explicit.

This is a pure rename, so both comparisons keep their exact sense: the "not equal" check on add and the "equal" check on change. The enum declaration lives elsewhere and changes with this, and every other reference in the project probably needs the same update. Any serialization that writes the enum by name also needs a look, because renaming the member could break files already saved with the old name. A test should confirm that a single-phase control reports no phases on add, and that switching to single-phase reports each existing phase as removed.